The local variable in DialKeyPass that holds the spawned dial key is misspelled "daiKey", while the prefab it comes from is "dia_Key". That mismatch makes the code confusing to read and search. The name should match the object it refers to, with behaviour left unchanged.

When Global.hose_dialKeyTrue is set, DialKeyPass instantiates the "prefab/dia_Key" resource at the transform's position. It then sets the instance's localPosition and rotation, but it holds that instance in a local named daiKey. The transposed letters look like a typo. They keep the variable from lining up with the prefab path "prefab/dia_Key", so searching for "dia" misses it. The fix is to rename the local to diaKey and update its two uses for localPosition and rotation.

This is a pure rename of a method-local variable, so nothing outside this block can reference it. The values, the Resources.Load path and the key_ana lookup that follows all stay as they are. The same naming cleanup is happening in camera_kanri, where locals are renamed to match the objects they hold. No test is needed beyond confirming that the script still compiles and the key still appears at the same spot and orientation.